The chain timer misbehaves once a repeat interval is set. A round always lasts exactly one interval, so when the node offsets run past the interval, consecutive rounds overlap and the state jumps around. A loop count of 0 gives a single round, so there is no way to say "repeat forever". Starting or querying state also walks every past round, which gets slow for long-running schedules. Rounds should never overlap, 0 loops should mean endless repetition, and start should land on the correct round and node directly. Callers would also like to give the start time as a yyyyMMddHHmmss string.

Today every round is placed at m_Time plus the loop index times m_Interval. NodeTime, StartTime and PrevLoopsTime all use that same spacing. LoopCount only allows more than one round when m_Loops is greater than 1 and an interval is set. FindState and Start both scan every round and every node in order. FindState stops at the first node later than the target time. Start breaks out of the node loop at a future node, but then goes on to the next round. When the largest node offset is bigger than m_Interval, round n+1 begins before round n has finished. Node times are then no longer in order, and the scan can settle on a node from a later round, or stop too early.

My fix is to give a round a length that always covers all of its nodes. I will add a Period, which is the largest node offset rounded up to a whole number of intervals, with at least one interval. Without an interval it is 0. Rounding to whole intervals keeps each round start on the interval grid the caller asked for, so a weekly interval still gives weekly starts. I could use the raw last offset as the round length instead, but that would drift off the grid. Keeping m_Interval as the step and only rejecting bad configurations would not help callers who really do have long chains.

With Period in place, I can compute the current round directly instead of scanning: divide the time since m_Time by Period, then clamp to LoopCount minus one. This is what lets 0 loops mean "forever". LoopCount becomes int.MaxValue when an interval is set and m_Loops is 0, and a linear scan would be useless at that size. I will put this in one Locate helper that returns a round and a node. It finds the last node in that round whose time is at or before the given time. If no node has been reached yet and this is not the first round, it returns the previous round's last node, because that state is still in force. If the time is before m_Time, or before the first node of round 0, the node is -1. FindState and Start will both use Locate, so the two can no longer disagree. The division is done in long and clamped before the cast to int, so huge gaps do not overflow.

Direct location makes the old skip-loop branch pointless, because past rounds are never visited. I will remove it from Start and from the class summary, and only expose m_SkipLoop through a read-only property. Whatever else sets or reads it probably still needs a look. Skip-node keeps its meaning: if Locate finds a node that has already passed, Start sets the state and calls the handler unless skip-node is set. StartTime and PrevLoopsTime switch to Period as well. I will also update the SetLoops comment to say that 0 repeats forever when an interval is set.

Empty node lists need care. Locate would return a node index of -1 in the previous round, so FindState returns 0 before calling it. Start probably already returns early on that case in the guard just above, which I should confirm. While I am here, I will add SetTime overloads that take a yyyyMMddHHmmss string, parse it in the game time zone and pass it on to the existing long-based setters.

Tests should cover several cases. First, an interval smaller than the last offset, checking that round boundaries fall on multiples of the rounded-up period. Second, loops equal to 0 with an interval, far in the future, which should still give the right state without hanging. Third, a finite loop count past its end, which should stay on the last node of the last round. Fourth, a time just after a round boundary but before that round's first node, which should give the previous round's last state. Fifth, a time before m_Time, which should give state 0. Finally, the string SetTime should resolve to the same value as the long version.